Many static property-changed handlers in the custom controls still use the generic parameter names arg1 and arg2. FadeBorderControl's TagChanged handler is one of them, as are the handlers on the slider, radio panel, switch, expanding border, selector bar, colour bars view and graph bars. The names say nothing about what each parameter holds, which makes the handlers harder to read. Each handler should get descriptive names. Behaviour must not change.

In FadeBorderControl, TagChanged is wired through AddClassHandler. It takes the control as arg1 and the change event as arg2. If the old Tag was a FadeViewModel, it unsubscribes the control's SetColour from that view model's MainColourVM.OnColourChanged. If the new Tag is one, it stores the view model's MainColourVM as baseColourVM, sets direction from IsFadeIn, calls SetColour and subscribes. With names like arg1 and arg2 it is easy to misread which object gets subscribed and which one the event describes.

I'll rename arg1 to border and arg2 to e, which is the usual name for event args. I'm not changing the order of unsubscribe and subscribe, or what happens for a non-FadeViewModel Tag. The other controls get the same rename, each with a name that fits it, such as slider, panel, lhSwitch, bar or view. I use lhSwitch because switch is a C# keyword. These handlers are private and bound by method group, so no caller depends on the parameter names. Existing behaviour tests should still pass; nothing new needs testing.